The Players Window still has a "Name Input" field and a "Play" confirm button, which the player sees after picking a map. That duplicates asking for a name, since online play already takes a username in the Multiplayer Login Window. The name field and the Play button should be taken out of the Players Window, and the escape-key test should keep covering the behaviour it checks now.

Right now the host setup builds the Players Window with a QuanovoInputField called "Name Input" and sets its confirmButton to a "Confirm Button" labelled "Play". I am removing both. The test EscapeClosesThePopUpFirstThenLeavesTheInputFieldThenGoesBack depends on that field. It opens Maps, clicks Confirm, types into the Players Window's Name Input, and presses Escape three times. The first press closes the pop-up, the second deselects the input, and the third goes back to the Maps Window. Once the field is gone, that path has nothing to type into.

The test checks escape ordering, not anything about the Players Window. So I will point it at another real input that sits one level below a known parent: "Online Game Button" on the Main Menu opens the Multiplayer Login Window, which has a "Username Input". The assertions stay the same, just with new paths. After the third Escape the login window should be hidden and the Main Menu visible. This also drops the OpenMaps helper from this test. Other tests may still use OpenMaps, or may click the Players Window's confirm button or type into Name Input, and those still need a look. Any code that reads the players window's confirmButton probably needs a null check too.